In MEnemy, the local variable holding the second sculpture's memo during the memo swap is spelled "menmo1", while its partner is called "memo0". The typo makes the swap code harder to read and search. It should be renamed so the pair reads consistently, with behaviour unchanged.

MEnemy swaps memos between two sculptures in two places. One is the skill path that increments skillActiveCount. The other is a restore path guarded by StageNum == 2 and an odd skillActiveCount. Both read sculpture0's memo into memo0 and sculpture1's memo into a local misspelled as menmo1, then cross-assign them with SetMemoData. The misspelling breaks the memo0/memo1 pairing, and a search for "memo1" misses these lines. The fix is to rename the local to memo1 and update its single use in each block.

The variable is block-local, so no other code depends on its name. Nothing else changes: the skillActiveCount increment, ExChangePlayerCard and the stage condition stay as they are. Related misspelled fields in MCommonEnemy, such as mycardOpeneded, are being cleaned up in the same spirit. A test only needs to confirm that the code compiles and that swapping twice returns both sculptures to their original memos.